Edge matching against the cutter compares the summed overlap length with the edge length after rounding both to whole units. Small models produce false matches, and edges straddling a .5 boundary are missed. Matching should instead respect the modelling tolerance at any scale.

Right now, for each edge that touches the cutter, I sum the lengths of the overlap curves in outCurves. If Math.Round of the edge length equals Math.Round of that sum, I set isNewFace true; otherwise I reset it. Rounding to whole units is arbitrary, and the comment itself admits that 9.6 and 10.4 both count as 10. For parts measured in millimetres with sub-unit edges, almost everything matches. Two values that differ by a hair but sit either side of x.5 never match. The test should be an absolute difference checked against the `tolerance` value the method already uses, compared with <= so an exact boundary still counts.

I'm keeping the structure as it is, including the reset in the else branch, and only updating the comment to match. I'm not switching to a relative tolerance, because the document tolerance is absolute. Summed lengths of several overlap segments could build up error beyond tolerance on long edges, so that probably deserves a look later. Tests should cover an edge fully overlapped, which matches. They should also cover an edge off by more than tolerance, such as the 9.6 against 10.4 case, which must no longer match. A small-scale case below one unit should match only when the lengths are genuinely equal.